Two round trips break on ordinary data. A class with a nullable property such as an int? cannot be turned into a DataSet with ObjList2Ds or ObjList2DataTable, and a null value has no cell form to land in. Dictionary files written with NewWriteToFile lose part of any value that holds a colon: "12:30" reads back as "12", and a path like "C:\x" splits apart. Nullable properties should map to typed columns, with null as DBNull, and should come back intact. Values with colons should read back whole.

In the object-to-DataTable mapper, each property that passes the controlSignal check becomes a column whose DataType is the property's PropertyType. A DataColumn probably rejects Nullable<int>, so any class with an int? fails as soon as its columns are built. Row filling copies GetValue straight into dr[...], so a null would also probably be refused. My fix is to give the column the underlying type from Nullable.GetUnderlyingType, falling back to the property type, and to write DBNull.Value when the value is null. I also need to check that Ds2ObjList turns DBNull back into null and boxed ints into int?. The test only proves non-null values survive the trip back.

On the reading side, ReadFileContentIntoDictionary splits each line on the separator with no count and keeps only the text between the first and second separator. So "t:\t12:30" yields "\t12". I will limit the split to two parts, so the value is everything after the first colon. Escaping colons on write would also work, but it changes the file format for existing readers. Splitting at the first colon costs nothing, because keys with colons are already cut at their first colon. The trimming overload, which splits values on "\t", probably needs the same limit. I also have to correct the writer comment that describes what a colon inside a key reads back as.

For tests, I am adding a nullable Count to Row. I check that the columns come out as Name, Size, Count. A row with no Count must give DBNull in that cell, and 3 and 4 must come back as int?. For files, "12:30" must read back as "\t12:30" through the single-separator reader. Through the default reader, the array {"C:\x","y"} written with a "\t" separator must return both elements intact.